In the pa web app, pages under Implement, plus EventHasFinished.aspx, can probably still be opened after logout or without any session. A logged-in user can probably open Redefine.aspx or EventDetail.aspx for an event that belongs to someone else, just by changing itemid. These pages should send the visitor back to login.aspx whenever there is no session or the event is not theirs, so events stay private to their owner.

The tests already log in, create events and check that Logout.aspx lands on login.aspx, but nothing checks what the other pages do once the session is gone. Those pages probably read the user from the session and run on without it. Redefine.aspx and EventDetail.aspx probably load the row for any itemid without comparing its owner to the logged-in user. I want one consistent rule: a missing session redirects to login.aspx, and on the two pages keyed by itemid, an event the current user does not own also redirects there. I prefer that to showing an error page, because the tests and the logout flow already treat login.aspx as the single landing place. The check should probably sit in one shared place, such as a base page or a helper every page calls, so no page is left out. Pages that take an itemid also need an ownership lookup.

The tests should pin this down. After logout, each listed page has to end on /pa/login.aspx: TodayEvents, EventsFinishToday, EventsUnFinished, EventsExpired, EventsDeleted, EventHasFinished, AddNewEvent, and also EventDetail and Redefine with a real event id, so a valid id alone does not get past the check. A second user, inserted with insert ignore so the test can run again, logs in and is sent to login.aspx from the first user's event on both Redefine and EventDetail.